Interop with the native generic producer struct inside IJobParallelForBatchExtensions fails for any closed T. The managed JobParallelForBatchProducer<T> never resolves its native class pointer, so the nested JobWrapper and ExecuteJobFunction, which look up their classes through it, have nothing to work from. Each closed instantiation should resolve its own native class.

Right now JobParallelForBatchProducer<T> declares static readonly pointers for the jobReflectionData field and for the Initialize and Execute methods. Nothing sets Il2CppClassPointerStore<JobParallelForBatchProducer<T>>.NativeClassPtr for a given T. The nested JobWrapper and ExecuteJobFunction resolve their classes through the enclosing type closed over T, so they probably end up with a zero pointer. The field and method lookups likely have the same problem. The fix is a static constructor that builds the closed class at runtime. It finds the open nested type "JobParallelForBatchProducer`1" under IJobParallelForBatchExtensions in Unity.Collections.dll and wraps it as an Il2CppSystem.Type. It calls MakeGenericType with T's type, taken from Il2CppClassPointerStore<T>.NativeClassPtr, and turns the TypeHandle back into a class with il2cpp_class_from_type.

A single lookup of the open generic class would not work, because each T needs its own class. That is why this runs per closed instantiation in a static constructor. The constructor also runs after the other static readonly initializers, so those cannot depend on it. One edge case: if T's own class pointer is not registered yet, MakeGenericType gets an empty type, so T's store probably needs checking. JobFilterProducer<T> in IJobFilterExtensions has the same gap and gets the same constructor. A test should close the producer over a concrete job struct and check that NativeClassPtr is nonzero. It should also check that the nested JobWrapper resolves to that class.